When a carrier integration page opens a pop-up, the link does not open inside the retail application as another integration tab. Pop-ups from integration pages should appear as integration tabs, so users stay inside the application's tabbed browsing.

The embedded browser reports page loads through browser_DocumentCompleted, which just forwards the URL to OnDocumentComplete. Nothing subscribes to the underlying IE object's NewWindow3 event, so pop-up requests are never seen by our code. The SHDocVw object behind browser.ActiveXInstance is only reliably there once a page has loaded. Hooking it in the constructor would probably meet a null instance, so I grab it lazily in browser_DocumentCompleted. A null check on coreBrowser keeps the subscription to one per control, even though DocumentCompleted fires on every load and for frames.

I subscribe DocumentCompleted and HandleDestroyed right after Initialize() in the parameterless constructor. I still need to check that Initialize does not already wire DocumentCompleted, which would double-fire OnDocumentComplete. I also need to confirm the other constructors, including the one now given credentials, chain through this one. browser_HandleDestroyed should probably detach NewWindow3 and drop coreBrowser. A test should pin down that a pop-up opens one new integration tab, that repeated page loads hook NewWindow3 only once, and that destroying the handle releases the hook.